The customer journal view (journal_viewD_Customer__GENERATED) no longer builds against the current framework. Its constructor calls Localize with LocalizeParameters argument names the library no longer accepts. It also imports namespaces that are gone or unused. The form should compile again and keep its behaviour: captions localized at once in the current culture, reports not localized.

Today the constructor calls Localize with named arguments stillInit, localizeInterface and localizeReports. LocalizeParameters now probably takes recursive and localizeDataBase in their place, so the named arguments fail to bind. I'm mapping stillInit: false to recursive: false and localizeReports: false to localizeDataBase: false, with localizeInterface: true and Application.CurrentCulture unchanged. The comment above the call still speaks of reports not being localized, so this looks like a rename rather than a semantic change. I still need to confirm the parameter meanings in LocalizeParameters itself, since a positional rewrite would hide a swapped meaning.

The usings for BELLERIA.BLL.Common.Types, BELLERIA.Interfaces, LayoutHelper, Forms and Document are dead or pointing at namespaces that no longer exist, so I'm dropping them. Other generated journals need the same cleanup, plus the enum renames to LayoutTypeEnum.Journal and ColumnSortType.AsString. A build, plus a check that captions appear localized on open, should pin this down.